The deck's league-locked slots are backwards. A player who reaches a higher league sees the bronze, silver and gold person and booster slots locked, while lower leagues see them open. Each slot should open from the league its locked image names and stay open above it. There is also a removal bug: with every booster slot filled, removing the first booster shifts the rest forward but leaves the last booster duplicated in the final slot. That slot should end up empty. We need a regression test at Gold that covers both problems.

Right now the slot binding models choose open or locked from `Settings.UserInfo.LeagueLevel` through switch statements, and their case lists are inverted. Person slot 6 is open only up to Master. Slot 7 is open at Bronze through Gold, and slot 8 at Bronze and Silver. Booster slot 3 is open only at Bronze and Silver, and booster slot 2 is locked at Diamond and Elite. A Gold player therefore gets the locked gold image on slots that Gold should unlock. Separately, the removal path in the deck view model shifts each following booster down with `Update`. Nothing clears the final slot, so the last booster ends up in two slots.

For the league problem, I am rewriting the case groups so each slot opens from its own league upward. Slot 6 opens from Bronze, slots 7 and booster 2 from Silver, and slots 8 and booster 3 from Gold. Bronze moves into the locked branch wherever the slot needs a higher league. Unlisted levels keep falling to `default`, which stays locked. I prefer this to introducing a league-order comparison, because the existing switches already carry the images and only their grouping is wrong. For the removal, the smallest fix is inside the shift loop: when the shift reaches the last slot, that slot is emptied with `Remove`. While I am in that view model, the catch in `BoosterDoubleTapped` also needs to reset `IsBoosterAdding`. Otherwise one exception blocks every later booster tap, and its doc comment should say so.

The test needs the deck built at a chosen league. So `OpenDeck` gets an optional `LeagueLevel` argument and assigns it to `Settings.UserInfo.LeagueLevel` before the deck is created. When no league is passed it keeps whatever the guest already has, so the existing callers behave as before. The removal path probably reads the inventory booster cache, so `OpenDeck` also awaits `Init()` on `IInventoryBoostersCachingService` before opening the starter pack. I still need to confirm that this second `Init` is harmless for the other tests.

At Gold, the test should pin these points. Every person slot after the sixth is a `PlayerCard`, and four booster slots are open. I fill every booster slot with a distinct booster (ids 100 upward), add each one to `InventoryBoosters`, and set an empty `DeckBoosterSelected` so the removal has something to work with. Then I execute `RemoveCommand` on the first slot. Removal is asynchronous, so the test polls in short delays until slot 0 holds id 101, with a time cap so a regression fails instead of hanging. After that it checks three things: the first three slots read 101, 102 and 103; exactly three slots are `ContestBooster`; and slot 3 is back to `PlayerCard`, the empty open state. That last check is the one that catches the duplicate. The deck is unsubscribed in a `finally` block so its message handlers don't leak into other tests.

One edge case: the guest's league is shared settings, so running at Gold could affect later tests that depend on the default level. That is probably acceptable since each test signs in fresh, but it is worth watching.